The field that holds the tooltip for the Sax upload block mask setting is spelled ToolTiprSaxUploadBlockMask, with a stray "r". It breaks from its siblings ToolTipSaxUpload and ToolTipSaxUploadLID, which makes it hard to find and invites mistakes. The name should follow the same pattern.

The settings GUI class declares a private string for every tooltip and fills each one from xmlTextaccess.GetLanguageNode using the "SettingsGUIclass" section, with "???" as the fallback. The block mask tooltip is declared as ToolTiprSaxUploadBlockMask and assigned from "ToolTip_000055". The extra "r" looks like a typo. It doesn't change behaviour, but searching for the ToolTipSaxUpload family skips this field.

I'm only renaming the identifier, to ToolTipSaxUploadBlockMask. The language key "ToolTip_000055" and the fallback stay as they are, so the displayed text doesn't change. The field is private, so its declaration and its assignment in the loader probably account for every use, but I still need to check any place that attaches it to a control, for example a tooltip SetToolTip call. Any spot I miss will fail to compile rather than misbehave. No test is needed beyond a clean build and the block mask control still showing its tooltip.